In ZCXiaoDaoDan's hit loop, the target data and target unit are declared as null and only assigned two lines later. This split is pure noise: it makes a short loop harder to read. The loop should read cleanly with no change in behaviour, like its sibling skill classes.

Inside the while loop over _once.hitList, hitData and targetUnit are declared and set to null, then assigned straight away from _once.hitList[i] and BattleControl.GetInstance().getUnitById(hitData.targetId). The null defaults are never read, so they add nothing. Initialising each variable where it is declared says the same thing more directly. The same pattern shows up in ZhangJiaoXiaoDaoDan, LBJiSuZhaDan and SunJianChuanJiaDan, and I am folding it the same way there so the skill classes stay consistent.

This is a readability cleanup only. Evaluation order is unchanged, and each variable keeps its type and stays scoped to one pass of the loop. Nothing new is guarded, either. The comment before the loop notes that nothing checks the size of hitList, and a missing unit would still fail at hitDelay as it does today. I am leaving that out of scope rather than mixing a behaviour change into a tidy-up. No new test is needed. The existing skill playback should behave identically, with the same hits and the same 402 bomb effect per target.